Opening the track Properties window or the track.ini edit dialog creates new GDI font objects every time. These fonts are never released when the window closes. If the dialogs are opened and closed again and again during a long session, GDI handles keep building up. The fonts should be released when each dialog closes. How the dialogs look and behave should not change.

Right now the Properties window assigns a freshly constructed Font to its title label (Segoe UI 11 bold) and to its subtitle label (Segoe UI 8.5). The track.ini edit dialog does the same with a bold Font built from the owner's Font. Disposing a Form disposes its controls, but not a Font set on a control. Each opening therefore leaves font objects waiting for the finalizer. The dialogs already sit inside using blocks for the Form. The simplest fix is to create each font in its own using placed just outside the form's using, and assign that variable to the label. The font then outlives the form and is disposed after it. I prefer this to disposing label.Font by hand after ShowDialog, because that would skip disposal if an exception escapes.

The order of the usings matters. The font has to be created before the form and disposed after it, so no control still refers to a disposed font while the form is alive. Stacking the usings with the font first gives that order. Related cleanups elsewhere follow the same approach, such as the preferences dialog's title font. A test should open and close each dialog many times and check that the process's GDI object count stays flat. It should also check that the labels still render in the expected typefaces.